The screens in the TorleRio namespace still wire their right-click context menu items to handlers that carry the old "OLT" prefix: reset screen, delete screen, help, do override, undo override, save button and scratch pad. The shared handlers are being consolidated under the JALVOTIX naming that the context menu class (JALVOTIXFedContextMenu) already uses. Until each screen points at the consistently named handlers, the forms are out of step with the shared code and may not build or behave uniformly. Every screen should hook up the same handler set under the new names, with unchanged menu behaviour.

Today this form loads its stored values, builds a JALVOTIXFedContextMenu, assigns the generated strip to base.ContextMenuStrip, and then attaches seven Click handlers by looking items up by key. The keys are resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, doOverrideToolStripMenuItem, undoOverrideScreenToolStripMenuItem, saveButtonToolStripMenuItem and scratchPadToolStripMenuItem. Each key points at an OLT-prefixed method such as OLTResetScreen_ContextMenu. Those handlers are probably defined in a shared base form. Sibling forms in the same namespace follow the same pattern, so this is a coordinated rename across many screens, not a local fix.

My plan is to keep the item keys and the wiring order exactly as they are and only retarget each EventHandler to the matching JALVOTIX method. The misspelled JALVOTIXDoOveride_ContextMenu keeps its typo, because I am matching the existing handler name and not fixing spelling in the same step. I am not switching to a loop or a lookup table, even though the seven near-identical lines invite one. Every other form uses the explicit one-line-per-item style, and some forms deliberately deviate for single items; one form disables deleteScreenToolStripMenuItem instead of wiring it. Keeping them explicit leaves those per-form differences easy to see. The save button setup below stays untouched.

I am also adding a using for NorsaVo.ZentaNex.RenvoRo at the top of the file, as the sibling forms do. Those forms reference RenvoRo types such as frmSTNYCT5 unqualified. It is still unclear to me whether the renamed handlers or something they depend on lives in RenvoRo, and I need to confirm that before relying on the using. Because of the rename, every form still calling OLT handlers has to be updated in the same pass, or the build breaks wherever the old names disappear. I should also check that no designer file still references the old names.

For testing, I want to pin down that each of the seven menu items on this form raises the correct JALVOTIX handler. A smoke test that opens the form, finds each item by key and performs a click would catch a miswired or missing entry. A full build will confirm that no OLT-prefixed references remain anywhere.